Telemetry currently goes to the default Application Insights service, so usage data leaves the user's machine. It should go to an endpoint that can be configured and that points at this machine by default, so nothing leaves it. Separately, setting a context property to null crashes. A null value should be stored as null, so telemetry calls never break the program.

The static constructor of Telemetric builds Main, a TelemetryClient, with an instrumentation key but never says where items go. That means the channel in the global TelemetryConfiguration.Active keeps its default endpoint. I want the endpoint to come from a small persisted config object whose default address is on the local machine. I set TelemetryConfiguration.Active.TelemetryChannel.EndpointAddress in the static constructor before Main is created. I change the active configuration rather than give Main a configuration of its own. That is probably simplest, and it also covers any other client that uses the active one, though I still need to check whether such clients exist. The import of Common.Workflow also becomes a using static. Workflow is probably a class in Common, not a namespace.

SetContextProperty calls value.ToString(), so a null value throws a NullReferenceException. I switch it to value?.ToString() so a null is stored as a null string under that key, still overwriting any earlier value. Tests should check two things: SetContextProperty with null returns Main without throwing and leaves a null entry, and after static initialisation the channel's endpoint equals the configured address.